Tests that check what the game prints to the console have to swap Console.Out by hand with a try/finally each time, and there is no easy way to tap a button by its position on screen. Menu tests need both capturing console output and clicking at an object's on-screen position to be short and reliable.

Today the TestGame base class can run commands, step frames and find objects, but capturing log output means each test writes its own StringWriter swap and restore. The boot test in MenuTests does this inline. New menu-job tests and the TextManager debug check in RulesTests need the same thing. I'll add a helper that takes an Action, redirects Console.Out into a StringWriter, always restores the old writer in a finally block even when an assertion throws, and returns the captured text. A second overload takes command strings and passes them through Run. MenuTests can then drop its hand-written try/finally.

For pointer input, I'll turn an object's collider bounds center into screen coordinates through Camera.main.WorldToScreenPoint and build a "mouse X Y" command. That lets a test hit the real button at its real position instead of hard-coding coordinates. It assumes a main camera exists and the named object has a collider. Tests should pin down that the output is restored after an exception and that the captured text contains the expected lines.